Several SQL-building helpers in this data plugin each build a string into a throwaway local variable and then return that variable on the next line. This adds noise to methods that are already mostly string assembly. Please tidy these spots so each one returns its formatted value directly. Nothing should change in behaviour: every method must produce exactly the same SQL text as it does today.

Today there are four places that build a formatted string, store it in a local such as returnedSQL or ret, and then return it. These are the PFIFO branch that produces "Select * from qmecdr where {0} AND QueueType = 'PFIFO'", and three helpers that produce " IN ({0})": one over agents, GetVisibleExtentionsForUser, and GetVisibleQueueForUser. The locals are never read again and have no logging or debugging role. They are only an extra step before the return, so I can return the string.Format call directly in each place.

I am keeping string.Format rather than switching to interpolation or rewriting the helpers. That keeps the change purely mechanical and the output byte-for-byte identical. It also covers the case in GetVisibleQueueForUser where an empty queue list becomes "NULL", which is computed before the format call and stays untouched. Nothing outside these methods depends on the locals. Any existing tests should keep passing unchanged. A test worth having would pin the exact strings, for example " IN (NULL)" for a user with no queues and the full PFIFO select text.